The extension method that maps a list of notice DTOs to Notice objects names its parameter `toolDtos`, and its XML doc comment says the same. This is misleading, since the input is notices, not tools. Rename it so the signature and documentation match what the method takes.

Right now `MapsToList` extends `List<NoticeDto>`, but its parameter is called `toolDtos`. The `<param>` tag says the same, and that is what IntelliSense shows callers. The name was probably copied from a tool mapping method. The method starts with an empty `List<Notice>` and, if the input is non-null and has items, calls `MapsTo` on each item and adds the result. So null or empty input gives back an empty list, as the existing comment says. That behavior is fine. Only the name is wrong.

I'll rename the parameter to `noticeDtos` and update the `<param>` tag and every use inside the body to match. Nothing else in the logic changes. Because this is an extension method, callers don't pass the parameter by name, so they are most likely unaffected. I'll still search for any named-argument calls to be sure. No new test is needed. Existing tests for the null, empty, and populated cases should still pass unchanged.